When saving a journal voucher fails with an exception, the form keeps the customer name and balance labels (and their tooltips) from the failed attempt, and the form buttons may stay disabled. After an error, the form should be reset to a usable, clean state.

Right now the save method's catch block only calls UsersUISettings_BAL.ExceptionMessage(ex). Anything the try block set up before the failure stays as it was. That probably includes a disabled button state during save and the LblNameOfCustomer / LblBalanceAsOn text and tooltips set through ToolTip_WorkinProgress. So the user sees stale customer and balance info and may be unable to act. I still need to check exactly where the buttons get disabled in the try body.

In the catch I'll clear both label texts and their tooltips, then call ButtonsFormEnabaled() to restore the buttons. I'll do all of this before showing the exception message, so the form is already consistent while the dialog is up. I'm resetting in catch, not in a finally block, because the success path likely sets these labels intentionally and they should stay.

A test should force an exception during save. It should then check that both labels are empty, both tooltips are empty, and the buttons are enabled again.